Collection currently has no way to start from a host-supplied agent configuration. Until the server's first config arrives, tracking runs without any baseline, so a host cannot lay its machine policy over it. Hosts need to provide a starting configuration through the tracking options.

TrackingOptions today carries timezones, LocationOptions, the injected and clock-jump tolerances, and the UnexpectedProcessExit flag. Nothing in it describes the agent configuration, so collection has nothing to follow before the server's first config shows up, and a host has no place to put its machine policy. I'm adding an optional AgentConfig parameter from QuameTro.Core.Contracts, defaulting to null, at the end of the record. That keeps every existing positional and named construction compiling. It reuses the contract type the server config probably already uses, rather than inventing a parallel set of knobs on the options record.

Other places still need work. Whatever builds the tracker probably has to seed its current config from options.Config, fall back when the value is null, and switch over when the server config arrives. Hosts should merge their policy into this value. Tests should pin two things: a supplied Config governs collection until the first server config replaces it, and a null Config behaves as before.